The image metadata model refers to field types through the short name Designer.BaseFieldType. Inside the Model namespace tree, "Designer" can also mean the Model.Designer namespace, so the short form is fragile: it can be ambiguous or resolve to the wrong place. Neighbouring model and provider files have the same kind of loose naming. The field-type lists this class hands out should bind, without doubt, to the shared BaseFieldType enum in the fundamentals library, so the code builds cleanly and stays stable as namespaces grow. What each method returns must not change.

This class sits in Namespace Model.ImageMetadata. One method collects every field type an image metadata value can map to: date, real number, integer number, single-line text box and multi-line text box. A second method narrows that list by the kind of ExifTag. A date tag gives date plus the two text boxes. An integer tag gives real number, integer number and the two text boxes. A double tag gives real number and the two text boxes. Anything else gives only the two text boxes. With no ExifTag the result is Nothing. Every one of these values is written as Designer.BaseFieldType.Something.

The problem is name lookup. From inside Model.ImageMetadata, VB searches the enclosing namespaces before the imports, and the project also has a Model.Designer namespace, which holds the class exposing SuperGridModeSupport. So "Designer" can probably find Model.Designer first, which has no BaseFieldType, instead of GartaNia.Fundamentals.Enums.Designer. That gives either a build error or a binding that depends on import order, and neither is acceptable.

I could rename the namespace, or add an import alias at the top of the file. Renaming Model.Designer reaches far beyond this class. An alias would be one more convention that only this file uses. The sibling files I'm touching will spell out full names too, such as GartaNia.Fundamentals.Model.MetaForms.Field, GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor and GartaNia.Fundamentals.Enums.Designer.SuperGrid.Mode. So I'll write GartaNia.Fundamentals.Enums.Designer.BaseFieldType at each value here as well. It is verbose, but it is explicit and consistent with them. The same qualification also goes into the other files: the SuperGrid mode return value, the Field.LoadByType call, the FindMetaFormsField loop variable, the Setting.Value parameter, and the explorer and MetaForms types in the database providers.

The List(Of Designer.BaseFieldType) declaration and the methods' return types still use the short form or sit outside the lines I'm editing. They need a look, because a qualified value put into a list whose type binds somewhere else would still be wrong. The behaviour must not move. Each branch keeps the same members in the same order. The ExifTag checks keep their order: date first, then integer, then double. So a tag that reports more than one type still gets the list of its first match. The no-tag case still returns Nothing and not an empty array, and callers rely on that difference.

A test should call both methods and assert the exact arrays: all five types in order, and each ExifTag branch's list in order, including the fallback to only the two text boxes. It should also assert Nothing when ExifTag is unset. If these pass both before and after the requalification, the change really is about name binding only.